The login packet definition files, starting with the one that declares CMD_GP_LogonSuccess, carry long lists of unused using directives for game, UI, network and plugin namespaces. Each file should import only what it needs, so it reads clearly and is less coupled to unrelated modules.

This file defines serializable packet classes such as CMD_GP_LogonSuccess, yet it opens with roughly twenty using directives. They cover qygame.*, pellanix.*, MessageCenter and taurus.plugins.quene, plus aliases that map ScrollView and Animation onto pellanix types. These imports are probably leftovers from code that once lived here. They drag unrelated modules into a file that only declares data, and the aliases can quietly shadow the Unity types named ScrollView and Animation. I plan to keep DG.Tweening, UnityEngine, System and UnityEngine.UI and drop the rest. A sibling login request file with the same clutter gets the same cleanup.

The edge case is whether any remaining code still refers to a type from a namespace being dropped, or depends on one of the aliases. I still need to check the rest of each file before removing them. The real test is that the project compiles cleanly with no missing-type errors and that login packets still serialize the same way.